Bots that gather near the player all aim at the player's exact position, even though a random offset is computed for them. When a bot runs away toward a destination, its recorded target stays at the old point instead of where it is actually fleeing. Path following also advances corners too late. Bots should spread around the player, flee where they are aimed, and move along paths properly.

In the branch that targets the player, randomPosition is built from playerPosition.x and playerPosition.z alone. The randomX and randomZ values are probably computed a few lines earlier but never used, so every bot converges on one spot. I'll add the offsets to the x and z components. In the destinationPosition branch, the raycast path is built toward destinationPosition.Value, but randomPosition keeps whatever it held before. I'll assign the destination to it first, so the rest of the code sees the real flee point.

For path corners, dist is a sqrMagnitude, but it is compared against magnitudeTreshold unsquared. For a threshold above 1, this makes the corner radius smaller than intended, so bots can orbit a corner. I'll square the threshold rather than take a square root, which avoids the cost of a sqrt. A test should check that a fleeing bot's target equals the point it flees to, and that gathering bots end up at distinct positions around the player.